Two problems in the ad and singleton code. First, every time the AdMob static or video interstitial is re-requested, the previous interstitial object is simply replaced without being released. Old ads pile up over a session and leak native resources. Second, when another component on the same object reads the analytics singleton's Instance in its own Awake, before the singleton's Awake has run, the singleton can end up broken or not registered. Both should behave cleanly.

In AdmobAdListener, RequestStaticAd and RequestVideoAd assign a fresh InterstitialAd to interstitialStatic or interstitialVideo unconditionally. The existing comment says this happens on every call, whether or not an ad was shown, so each cycle orphans the previous interstitial. The fix is to call Destroy on the old one, when it is non-null, before building the new request, and to update the comment. I release the old object rather than reuse it because each request builds a new InterstitialAd with its own handlers. The first request finds null and destroys nothing. In the tests, I assert on the "AdMob: destroy interstitial admob-static-placeholder" output after the static ad is shown and re-requested. I make a matching assertion for the video placeholder in the main-menu step, where I also keep the printed output in a variable so I can check it twice.

For the singleton, GenericSingletonClass's getter can probably locate and cache this component before its own Awake runs. Awake then sees that instance is not null and takes the branch that treats it as a duplicate. The condition should also accept instance == this. The test builds an inactive object with a component that asserts Instance is non-null in Awake, then adds AnalyticsManager. It activates the object, steps the engine, and checks that the manager survives and is still the same instance.